The game-rules handlers for spawning, damage, kills and morph completion are hard to read because their locals are named with single letters (m, t, o, p), and the score and credit logic relies on telling killer from victim at a glance. The damage handler also computes two score values that it never uses, which suggests they matter when they don't. Please make these handlers readable with descriptive local names and drop the dead score computation, keeping gameplay, scoring, kill credit and statistics behaviour exactly as it is today.

The rules code reads poorly. In the spawn handler a Mutanimal is called m. In the damage handler and in Killed, the victim is t, the attacker is o and a projectile is p, and each of the two score snapshots in Killed is named tScore or oScore. Killed is where the scoring subtleties live: a projectile's Owner gets credit, the _lastHitBy entry falls back within its 2000 ms window, only an uncredited death without the SuperShieldPowerUp costs a point, score records are written only when a score changes, and the winner check compares against WinningScore. With one-letter names it is easy to mix up which fighter gains and which loses.

The damage handler also declares tScore and oScore from t.Player.Score and o.Player.Score, and then never reads either one. They are probably a leftover from copying the Killed snapshot logic. They are dead code, and worse, they imply the damage handler compares scores, which it does not. The null check on t there is also meaningless, since t comes from a cast guarded by an is-check. I plan to remove both declarations outright. The only thing that could keep them needed is a side effect in the Player.Score getter, and that is probably just a plain value, but I should confirm it before deleting. Removing them also drops a read of o.Player.Score that happens before o is re-resolved from a projectile's owner, so the early snapshot would have been wrong anyway.

For the renames I am choosing targetMutanimal and otherMutanimal, so they line up with the target and other Actor parameters these handlers already take. I prefer that over names like victim and killer because in the damage handler the other actor is not necessarily a killer, and matching the parameter names keeps each cast visibly tied to its source. The projectile local becomes projectile, and the snapshots become targetScore and otherScore. The index local tIndex becomes targetIndex. In the spawn handler and in MorphEnd, where only one fighter exists, plain mutanimal is enough. I am not pulling the repeated projectile-owner resolution into a helper, even though both the damage handler and Killed duplicate it. That is a structural change, and I want this one to be a pure rename plus dead-code removal, so reviewing it is trivial.

I need to watch the edge cases that depend on ordering and nullness, because a rename can still slip there. In Killed the snapshots must still be taken after the projectile-owner resolution and before the _lastHitBy fallback. That ordering decides which snapshot a credited hitter's score is compared against. The fallback must still assign only when otherMutanimal is null. The penalty still requires both no credited killer and no shield, floors the score at zero, and spawns the -1 particle effect either way. MorphEnd still adds 15 and clamps at 200, and spawn still clones the shield and sets 200 health.

Nothing outside this file should need to change, since all of these are locals. I will still build to catch any stray reference to a single-letter name I missed, such as one left inside a condition.

A test should pin down that behaviour is unchanged. Cover a projectile kill credited to its owner, an unowned hazard death within the 2000 ms window crediting the last hitter, an uncredited death with and without the shield, the score floor at zero, one score record per changed score, and the winner being set when the killer reaches WinningScore.